The color-parsing routine in the Castle namespace works correctly but is hard to read. It accepts hex strings (#RGB, #RRGGBB, #RRGGBBAA) and comma-separated component lists, and it uses one-letter locals such as `v` and `f` for the parsed packed value and the channel array. Anyone reviewing or extending the parsing has to work out what each variable holds before following the bit shifts and the scaling. The local names should say what they contain. Parsing behavior, accepted inputs, and results must stay exactly the same.

The hex branch expands a three-digit form to six digits and rejects anything that is not 6 or 8 digits or fails `uint.TryParse` with `HexNumber`. For six digits it shifts the value left by 8 and ORs in 0xFF, so the packed word is always RGBA with the alpha in the low byte. It then slices that word into the bytes of the `Color32`. The comma branch fills a four-slot float array whose defaults are 0, 0, 0, 1. It tracks whether every parsed part is at most 1. If there are three parts and they are not all unit values, it sets alpha to 255. It then scales by 255 or by 1 and clamps each channel into the 0–255 range. Both branches are correct. The only problem is that `v` and `f` hide what they hold.

I'm renaming `v` to `rgba`, because that is the byte layout once the six-digit case has been padded. I'm renaming `f` to `channels`, because each slot is a color channel in R, G, B, A order. I'm not restructuring anything, such as splitting the branches into helpers or replacing the array with four scalars. The task is readability without behavioral risk, and the indexed array still fits the loop over `parts`. The names are local to the method, so nothing else in the project has to change. The `out rgba` and `out channels[i]` arguments just follow the renames.

Because this is meant to be a pure rename, existing tests should pass unchanged. If none exist, I'd pin down these cases: #RGB expansion, #RRGGBB getting alpha 255, #RRGGBBAA byte order, "1,0,0" read as unit values, "255,0,0" getting alpha 255, a four-part list, and rejection of five-digit hex or non-numeric parts.